The product converters in the PMS ProductConvert namespace use vague local names like `array`, `obj`, `icon`, `str`, `list5` and `list6`. These names hide what the variables hold, which makes the conversion code hard to read and review. The variables should get descriptive names that say what each one contains. Behaviour must stay exactly the same: same output, same handling of bad input, and no new exceptions.

In this file, two converter branches parse `pdm.Expand7` into a JArray called `array` and loop over it as JObjects. The Wish branch reads entries by `Name` and `Value`, and its comment says a parse error leaves MarketImageList unset. The Choice branch reads `ImageType` and `Url`, and its comment says it has no try block, so malformed JSON makes the whole conversion throw. The name `array` says nothing about the contents, which are image entries. I'll rename it `imageEntries` in both places. Because this is a readability pass, I'm not touching the missing try in the Choice branch. Changing error handling would change behaviour and belongs in a separate change.

The other converters get the same kind of rename: `obj` becomes `lazadaProduct`, `icon` becomes `jumiaProduct`, `list5`/`list6` become `marketImages`/`subjects`, and `str` becomes `attrValue` or `image`. Each rename has to cover every use inside its scope. I also need to avoid collisions, for example with the inner `list` variables that sit next to `marketImages`. A build is the main check. Existing conversion tests should still pass unchanged, especially the Wish and Choice Expand7 image cases and the Choice case that throws on malformed JSON.